The DecalStripeBuilder constructor's parameter names don't match the base class it forwards to. It calls the second argument a texture type and the flags "update" vertices, normals, tangents and colors, in that order. Callers get misled about what they are passing. The constructor should use the base class's meaning and ordering so positional arguments line up.

DecalStripeBuilder's constructor takes maxPointCount, textureType and four flags: updateVertices, updateNormals, updateTangents, updateColors. It passes all six straight through to base in that order. The base constructor, which I should confirm, probably expects a triangle count and then flags for whether the mesh has normals, colors, uvs and tangents. That means the names here describe the wrong thing. Someone setting updateVertices is really enabling normals, and updateColors lands on tangents.

I'll rename the second parameter to triangleCount. I'll rename and reorder the flags to hasNormals, hasColors, hasUvs, hasTangents, matching the base order, and forward them in the same order. All four still default to false, and fadeTail stays last with a default of true. Binary behaviour for positional callers doesn't change. Named-argument callers using the old names will break, so I need to look for any that exist. They probably also meant something different and deserve a second look. A test should check that each flag reaches the matching base setting, for example that hasColors set alone produces a mesh with colors and nothing else.